The Set Zone menu command on the BID data control does nothing when clicked. Nothing runs in either modal or modeless mode, so users cannot set a zone for their selection from this menu. It should carry out the zone-setting work in both modes.

The click handler passes a lambda to TaskExecutor.ExecuteTaskModalOrModless, together with ModelessDomainName. That lambda has an empty body, so the executor dispatches correctly and then runs nothing. The zone logic already lives in menuItemSetZone_ClickTask. The only missing piece is the call to it from inside the dispatched action. Calling the task straight from the handler would skip the executor, and the executor is what places modeless work in the right domain and context. Keeping the wrapper and filling it in is the right move. It also matches how the other menu handlers in this UcBidData partial class delegate to their task methods.

The task method's exact name needs a check. A sibling handler in another partial file calls menuItemReplaceCurtainWall_Click_Task, with a different underscore convention, so I have to make sure menuItemSetZone_ClickTask really exists under that spelling.

I am also adding the NordeMex.GlobalConstants import and dropping the GenericRvtSyncingPairsSelect using. The removed using probably is not needed here any more, but I should confirm the file still builds without it.

A test should pin down that one click, in both modal and modeless runs, reaches menuItemSetZone_ClickTask exactly once with the same sender and arguments.